The city tests each hand-build and send their requests through SSNetwork and then wait for the reply. The building-operation helper does this, and so does the embassy invite-help test. Battle, shop and bag tests each carry their own near-identical copy of the same send-and-wait code. The copies have drifted. Some settle a few extra frames after the reply, some do not, and one does not even assert that a reply arrived. The city tests should send requests the same way the other suites do, so there is one place that defines how a test talks to the server and waits for it.

In CityTests, Operate builds a CSPKG for CS_BUILDING_OPERATION_REQ, sets bOp, and lets the caller fill stLandInfo. It sends with SendCSMsg, asserts that EngineLoop.RunUntil sees a reply within 300, runs five more frames, and returns stCSBuildingOperationRes. The embassy invite-help test repeats this inline with a sentinel ret of 1. It asserts that ret changes and then expects -1. That test never runs the extra frames. Nearly the same logic sits in other test classes as private Send helpers, each slightly different.

I plan to rely on a single shared Send on LoginTests that takes the command and an action over CSPKGBody. It returns the whole reply body after the same wait-then-settle sequence that Operate uses today. I'm choosing LoginTests because it already owns the shared test scaffolding. The other suites' helpers become thin forwarders to it. That is better than keeping a per-class copy or widening Operate into a general helper. Returning the body rather than a specific Res lets every caller pick its own field.

Operate becomes a call to that Send whose fill sets bOp and forwards to the caller's fill on stLandInfo, and it returns stCSBuildingOperationRes. The invite-help test sets stInviteHelpDate in the fill lambda and reads stCSEmbassyInviteHelpRes.iRet directly. That drops the sentinel. The old sentinel could in principle mask a genuine reply of 1, and the null check on the body avoids that. A small behaviour difference for that test is that it now waits the extra five frames. That should only let trailing pushes settle, which is harmless and matches Operate.

The existing assertions already cover what matters. Building creation returns 0 and marks position 1010 as IsInvite. Inviting help on that building returns -1. The reply-arrival assertion now lives inside the shared Send, so a missing reply still fails the test. I should run the other suites that switch to the shared helper too. BagTests in particular previously did not assert arrival or settle afterwards, so its tests might behave differently with the extra frames.